The tree node class can't serve the trees and panels that use it. Callers talk to a node in their own vocabulary: Checked, ShowCheckBox, ImageSelected, IsCollapsed, IsGroup, ChildEntries, a Tag for the attached connection or marker, and a few short names whose meaning is unclear. Callers also expect state the node doesn't keep: a busy flag while children load, whether it counts toward its parent's total, whether it can be renamed, a second icon with its colour, an image for the checked state, and the hover buttons the tree drew. Until the node answers to all of these, that code doesn't build.

FunctionNode already holds most of the state callers want, just under other names. It has IsChecked, Checkable, SelectedImage, Collapsed, Children and Level. It also has Button and Object, and NodeBounds, which returns Bounds. What is missing is the vocabulary the tree code and its callers use, plus a handful of facts the node has no field for. There is the attached tag, the busy, countable, folder and editable flags, the checked image, the alternate icon and its brush, and a reference to the action buttons the tree drew for the node.

I don't want a second field for anything that already exists. A separate Checked beside IsChecked, or IsGroup beside IsFolder, would let two views of the node drift apart. So each synonym forwards to one backing member. Checked maps to IsChecked, ShowCheckBox to Checkable, ImageSelected to SelectedImage and IsCollapsed to Collapsed. ChildEntries and fqm return the same Children collection, and IsGroup maps to IsFolder. The short names follow the same rule: fqr maps to Tag, aqfj to IsChecked and fra to Level. What they mean to their callers is unclear, so I forward rather than guess. The style classes in ChartStyles are getting the same treatment, so it stays consistent. For hover buttons I add a small NodeGraphics holder rather than putting NodeActionButtons on the node directly.

There are a few edge cases. Countable has to default to true, or every existing node drops out of its parent's count. The fra setter writes Level, and the tree probably recomputes Level when it lays nodes out, so a caller's value may not stick; that needs a look. CheckedImage is only meaningful if the drawing code picks it over Image while the node is checked, and the tree partial and the rename handler still have to be wired to these members.

Tests should pin down a few things. Each alias must read and write its backing member in both directions. ChildEntries and fqm must be the very same instance as Children. Countable must start true, and IsGroup and IsFolder must never disagree.